The code that spawns fatty bone pieces after an impact uses generic or unclear local names: `entity` shadows the class's own `entity` array, and `cboxDim` hides that the value is a half-width. The same logic exists in another file under different names. Both should read alike and say plainly what they hold, with behaviour unchanged.

Right now the loop fetches each newly generated piece into a local called `entity`. That name is confusing because the array it comes from is `this.entity`, so the local shadows the field. The code then marks the piece as `ENTITY_TYPE_FATTY`, computes `cboxDim` as the absolute value of `e.vx * 2` plus one, and sets a symmetric cbox from minus that value to plus that value. After that it nudges `x` one pixel at a time against `vx` while `isEntityAgainstWall` reports overlap. The value is really the box's half-width, and the object is a bone piece, so I am naming them `half_width` and `bone`. The matching code in the other file, which currently uses `new_b` and `temp_len`, gets the same names so the two places read alike.

This is a pure rename. The arithmetic, the comment's example of vx = 3 giving 7, and the wall-push loop all stay the same, and the `ref` argument still points at the same local. Existing behaviour tests for bone spawning near walls should pass unchanged.